Speed boosts for the pursuer (the BBA) do not behave as the boost tables describe. A boost entry gives a speed and a duration, but while the boost is running the pursuer's speed can be replaced by the base speed from the race table. When the boost ends, the base speed does not reliably come back. The pursuer should hold the boost speed for the boost's full time, then return to the stage's base speed, in both the normal stage and the story stage. A regression test should cover this, because pursuer pacing decides whether a race can be won.

In the pursuer controller, the boost update counts `leftBoostSec_` down and sets the state back to `BBAState.Run` when it reaches zero. The comment there expects the next `UpdateSpeed` to pick the base speed again from the table. `UpdateSpeed` calls `CheckBoost(currentMileage)`. Whenever that returns false, it goes into the base-speed branch. That branch uses the last entry's speed once the pursuer is past it. Before that, it uses only entries crossed since the last frame. So two things go wrong. During a boost, `CheckBoost` returns false on every frame after the one that fired it, and the base branch can then overwrite the boost speed. After a boost, `previousMileage_` sits just behind the current mileage. If the pursuer is not yet past the last base entry, no entry counts as newly crossed, so the base speed may never be restored.

I plan two small guards instead of restructuring the speed logic. First, the base branch runs only when no boost time is left (`leftBoostSec_ <= 0`), so a running boost keeps its speed until it expires. Second, when the boost ends I reset `previousMileage_` to 0. The next `UpdateSpeed` then sees every entry from mileage 0 as crossed, and the last one crossed wins, which gives the correct base speed for the current mileage. I will extend the comment to say this. Another option is to store the pre-boost speed and restore it. That would go stale if the pursuer crosses a base entry during the boost, so rescanning the table is more correct.

The test goes in the stage tests as a theory over LittleRed with `Host.Stages.PursuerSpeed` and Alice with `Host.Stages.StoryPursuerSpeed`. Alice probably needs experience points to unlock, so the test adds 3000. Each case installs a boost table with one 1.5 s boost at 30 m at speed 70, plus a second entry at a far mileage that is never reached. The test checks the base speed at the start of play, steps frames until the mileage passes 30, then expects 70 one second later and the base speed one second after that. It reads `speed_` from `RaceController.Instance.BBAController`.

The existing toast test and the new test both load the race setting with the same long expression, so I will move it into a small helper. I will also add a property for the pursuer speed.